The destination and attraction service code is hard to read and review. It tests whether a result table has rows by converting the row count to a boolean. Its loop variables have one-letter or misleading names; `ds` is reused for photos, hotels, attractions, reviews and ways to reach, right next to the real dataset `proc.ds`. One comment about the 201 status also describes the exception handlers wrongly. I want these methods to read plainly, with accurate comments, while every status, message and returned list stays exactly as it is now. The same row-check idiom should be handled the same way across the service files.

Today every method here calls a stored procedure and then decides whether there is anything to read with `Convert.ToBoolean(proc.ds.Tables[0].Rows.Count)`. That works because a non-zero int converts to true. But a reader has to stop and recall that rule, which is why a comment was written to explain it. The intent is simply "the first table has at least one row", and `Rows.Count > 0` says that directly. A row count is never negative, so the two forms agree for every possible value. An empty first table still ends in the "No data found" branch instead of failing on `Rows[0]`. The same check appears in `sp_App_GetDestinationDetails`, `sp_App_GetPackageList` and the three `sp_App_GetAttraction` callers, and I will change all of them together.

The naming is the bigger readability problem. In the destination-details method the container is `l` and the details object is `c`. Each loop except the package loop declares its own `ds`, which means a `DestinationPhotos` in one loop and a `HotelList`, `AttractionList`, `ReviewList` or `WayToReach` in the others. Meanwhile `proc.ds` is the DataSet the values come from. A line like `ds.Image = ... proc.ds.Tables[1]...` makes it easy to misread which object is being written to. I will rename them `destinationData`, `details`, `photo`, `hotel`, `attraction`, `review` and `wayToReach`. Each loop variable is scoped to its own block, so the renames cannot collide. The calls that add to `destinationData.DestinationDetails`, `DestinationPhotos`, `PackageDetails`, `HotelList`, `AttractionList`, `ReviewList` and `WayToReach`, and the final `objresult.data.Add`, must follow the new names. The package loop's `dtl` is already readable, so it stays, and only its add target changes.

I considered leaving the boolean conversion with its explanatory comment, or pulling the check into a shared helper. A helper would be a new abstraction for a one-token comparison, spread across several files. The plain comparison removes the need for the comment, so I will delete that comment and keep only the note about the 404 fallback.

One comment in the package-list failure path claims callers can tell a non-success Result from an exception only by whether a message is present. That does not match what the exception handlers do, since they also fill in a message, from the exception. I will reword the comment to say both paths return 201, one with the procedure's Reason and one with the exception's message. I will not change any status codes. Whether 201 is the right code for a failure is a separate discussion.

The same `Convert.ToBoolean(...Rows.Count)` idiom and similar throwaway names such as `_objgude` and `itemdudpr` appear in other service files. Those files should get the same treatment at the same time so the codebase stays consistent, and I still need to look through them for any remaining occurrences. The countrywise-package check combines two tables with `||`, and it keeps that meaning when each side becomes a `> 0` comparison.

Since the intent is no behaviour change, tests should pin down the current outputs. An empty first table must give the 404 "No data found" response. A first row whose Result is "success" in any letter case must give 200 with Reason as the message. Exactly one DestinationDetails entry must come from row 0. Each later table must fill its list in row order, with image fields prefixed by the right base URL or left as "" when empty. A non-success Result must give 201 with the procedure's Reason. Comparing serialized responses before and after, using a fixed dataset, would catch any slip in the renames.